When the label printing pass in EtiketYazDevexSistemeTanimliOlanlar fails, nobody learns about it. An unreachable database or a non-numeric ETIKETMIKTARI makes the pass stop quietly, and the remaining jobs stay active and unprinted with no sign of why. The failure should be reported to the operator with the same "BILGI : " message box the other routines use. Elsewhere in the same file, a routine that only reports SQL errors should report any failure the same way.

EtiketYazDevexSistemeTanimliOlanlar wraps its whole pass in a bare catch that only closes the connection. If anything throws, the pass ends quietly. That includes the int.Parse of ETIKETMIKTARI, the connection failing, or a printer call failing. The job that failed and every job after it in that pass are left active and unprinted. The user sees nothing. Another routine further down already shows failures in a MessageBox with "BILGI : " and the NORVELIA caption. That is the pattern the operators know, so I'll reuse it here and not add logging or a new dialog.

I'll change the catch to catch (Exception ex) and keep the connection close. After the close I'll show the message with ex.Message, using the same buttons, icon and default button as the existing calls. What the pass does on failure stays the same: it stops at the failing job and marks nothing after it inactive. Only the silence goes away. The later routine catches only SqlException, so a parse error or a printer error would get past it and reach the caller. I'll widen that catch to Exception so it reports everything the same way. The summary comment on the method says the failure is silent, and the note at int.Parse says nothing about the error being shown. I'll update both to say the error is shown.

For the test, I'll point the connection string at an unreachable database. Then I'll create the form, clear the recorded messages, call the method, and assert that a message starting with "BILGI : " was shown. That pins down the path where a connection failure used to go unreported.